Studying away from home is not treated as studying. When the youtuber takes the house door's study order, it runs as a job with no pay, so when it ends it adds nothing to money but still counts toward hours worked. It also gives no study credit toward the next exam. Sessions at home add to the monthly count but not the weekly one. Every study session, wherever it happens, should count toward the week and month totals for the coming exam, and it should never count as work.

Today, when a home study session reaches kStudySessionDays, the code calls ExamDAO.AddTimesMonth(1) and saves. Nothing raises the next exam's Times_study_week, so the weekly count lags behind the monthly one. When a DoingJob action ends, the code always adds futureWork.awardMoney to money and futureWork.time to numHoursWork. The house door's study order is a futureWork with no pay. So that study time shows up as work hours, and the exam never learns of it.

My plan is to put the session bookkeeping in one small static helper. It gets the next exam from ExamDAO.GetNext(), raises Times_study_week, adds one to the month count, and saves. The home path and the away path both call it, so they cannot drift apart again. In the job-finished path, I tell study from work by checking whether awardMoney is above zero. That is the only marker the study order carries, and it saves adding a new flag to futureWork. Paid jobs keep their money and hours exactly as now. Unpaid ones add their time through ExamDAO.AddWeekHours and count a session. The exam branch does its own done-marking inline. I want to swap that for ExamDAO.ExamFinished(true), but I still need to check that it marks the exam done and reinitialises the way the inline code does.

Edge cases: with no upcoming exam, the helper does nothing, so the month count no longer rises in that case. The week hours from away study are still added regardless. A test should check three things. A finished unpaid job raises Times_study_week and the month count and leaves money and numHoursWork alone. A paid job behaves as before. A home session raises the weekly count.